When the server refuses a rune combine (for example because the soft currency was already spent on another device), the error box appears and inventory attributes are downloaded again. But the combine effect keeps playing and the buttons stay disabled, so the player cannot try again without leaving the screen. After a refusal, the combine panel should go back to its idle state so the same combine can be retried once the player has enough currency. Fusion already recovers this way, and rune combining should behave the same.

In UIInventoryCombineRune, the response handler for the upgrade request has two cases. With no CGS error code, it sends the ACK as not handled under "99999". With a code, it acknowledges, shows the error message box and calls DownloadInventoryAttributes. That second case never clears _isUpgrading, never stops the animation and never turns _hcButton or _scButton back on, so the panel probably stays stuck in its "upgrading" state. I want that case to set _isUpgrading false, call StopAnimation(false) and re-enable both buttons before it acknowledges and shows the box. I leave the no-code "99999" case unchanged, because it is a different path that sends an unhandled ACK.

Resetting state inside the error handler is better than doing it when the message box closes. It puts the recovery next to the place that knows the request failed, and it does not depend on the player dismissing the box. I still need to check that StopAnimation(false) is the right way to end without a success result.

For the test, I'm extending the existing fusion retry test instead of writing a new one, because it already does the setup. The gift also grants three attack runes. After the fusion part, I set the player's "sc" to zero on the server, open the rune, press the SC combine button and dismiss the error. Then I assert that _combineEffect is inactive, give the currency back, press SC again, and check that the combine actually runs, with the failed-combine panel's tips showing.